The permission interfaces in Gandalf.Classes return Microsoft.Maui.ApplicationModel.PermissionStatus, which forces a MAUI dependency. The library has to work for Xamarin.Forms consumers built on Xamarin.Essentials. The full-screen-intent and phone-call permission contracts should report status using the Xamarin.Essentials permission status type. Callers on Xamarin should then be able to implement and consume these interfaces without MAUI.

Right now IFullScreenIntentPermission.CheckStatus and the CheckStatusAsync/RequestAsync members of IPhoneCallPermissionsSdk30AndBelow and IPhoneCallPermissionsSdk31AndAbove all return Task of Microsoft.Maui.ApplicationModel.PermissionStatus. That ties the shared contracts to MAUI, while the project is moving to Xamarin.Essentials. I'll fully qualify the return types as Xamarin.Essentials.PermissionStatus rather than adding a using. Full qualification keeps the interfaces unambiguous if any MAUI reference lingers during the transition, and the existing code already uses fully qualified names. The enum members probably line up between the two libraries, but I should confirm Granted, Denied and the rest map the same way, since callers compare against them.

Every implementer of these interfaces has to change its signatures too. That includes the platform-specific full-screen-intent and phone-call permission classes. The CommonPermissions code that links app permissions to platform status also needs a using for Xamarin.Essentials. Any remaining Microsoft.Maui references elsewhere need a look. A test should check that each implementation returns the Xamarin.Essentials status and maps granted and denied correctly.